The invoice report code that builds table rows from the invoice list calls ToString() on values that are already strings, such as SubItems[n].Text. It adds noise and makes readers wonder whether a conversion is intended. Clean this up without changing what the printed rows contain.

The row-building loop takes each ListViewItem from Setup.InvoiceList. It adds four cells from its subitems: 1 for the item, 3 for the quantity, and 2 and 5 passed through StringMath.ToMoney. Every read is written as SubItems[n].Text.ToString(). Text is already a string, so the call returns the same value and only clutters the lines. A reader might also take it for a deliberate conversion or a null guard, which it isn't. A null Text would fail on ToString() just as it would fail wherever the value is used later.

I'm removing the redundant calls and leaving everything else as it is. That covers the subitem indices, the widths of 350 and 100, the ToMoney calls, and the table.Rows.Add step. Another report builds rows the same way with the same column mapping, so it gets the same cleanup to keep the two matching. No behaviour changes. The only useful check is that a generated invoice's rows print the same text and money values as before.